The display patcher leaks file handles when something goes wrong. If hashing the installed data file fails partway, or if reading the bundled patch data or writing the replacement file throws, the streams are never closed. The data file can stay locked, a retry or later run can then fail, and the patch data stream is never released at all. Every stream the patcher opens should be closed on both the success and the failure paths.

Right now the MD5 check opens a FileStream on installDir plus m_dataFileName, hashes it with m_md5.ComputeHash and then calls Close. The write step deletes the old data file, opens a new one with File.OpenWrite, pulls the bundled bytes from GetPatchDataStream and closes only fsNew. If ComputeHash, Read or Write throws, control jumps to the catch blocks and the Close call never runs, so the handle lives until finalization. The stream returned by GetPatchDataStream is never closed even when everything succeeds; it is probably a manifest resource stream, but either way it should be disposed. I wrap each stream in a using block. I prefer that to adding finally clauses inside the existing try/catch, because using keeps the scope tight and does not touch the error reporting around it.

The two write-side usings stack so the output file is disposed last, after the source stream. The behaviour stays the same. Failures still reach the same catch blocks and the same missingInstallFiles or unableToApplyPatch messages. The single Read that assumes the buffer fills, and the int cast, stay as they are; that is a separate concern. To test this, force a failure during the hash or the write, for example by injecting a throwing stream, and then confirm that the data file can be reopened or deleted right away, and that a successful patch writes bytes identical to the bundled data.